The layer-list code that reads and writes the project INI file is hard to read. Every access to the INI object, the WriteFull setting and the relative-path helper goes through a cast of the object to its own INI type. Some string literals are also cast to String for no reason. This noise buries the real logic: section renumbering, sublayer copying and the FileName rules. The same clean-up is wanted in the bitmap setup code. The aim is simpler code that reads and writes exactly the same file content as today.

Right now each place in this code that touches the INI data writes `(this as DRAROVEL_Ini).FIniObj`. It does this for the layer count loop, for getPrjLayerName, getPrjLayerPath and the Config lookup, and all through the save routine. That routine reads sections, copies section values, writes Name and FileName, and finally calls SetStrings. The same pattern wraps `WriteFull` and `getRelativePath`. Two string concatenations also carry a `(String)` cast on a literal that is already a string. None of this changes behaviour. It only makes long lines longer, and the save routine's nested loops are already the hardest part of the file to follow.

The casts are probably redundant because the code runs inside the INI class itself, or inside a type that inherits from it. Then FIniObj, WriteFull and getRelativePath are reachable through plain member access. I still need to confirm this in the class declaration. If the containing type were not a DRAROVEL_Ini, the `as` cast would give null and throw at runtime, while direct access would not even compile. So a clean build is the check that the assumption holds. If it does hold, the `as` form only adds a runtime type test and a null path that can never be taken.

I'll drop the casts and keep every call otherwise as it is. That means the same section names from getSectionName and getSubSectionName, the same keys ("Name", "FileName", "Config"), and the same default values. I considered pulling FIniObj into a local variable at the top of the save routine instead. That would be a bigger structural change for no extra benefit once the cast is gone, so I'll leave it. I'll also leave the `String.Empty +` prefixes. Removing them is harmless, but it isn't needed to fix the noise I'm after.

The conditions need care while editing. The FileName write still depends on `WriteFull || !IsStringEmpty(lay.Path)` for main layers. For sublayers it still depends on `WriteFull || !IsStringEmpty(tmp)`, where tmp is built from the sublayer's Path rather than PathWithDriver. The Config lookup still falls back to get_PrjLayerPath(_index). The counting loop still stops at the first Layer_n section with an empty FileName. Because these lines sit in deep nesting, I'll check that each edited `if` keeps its parentheses balanced and its single-statement body, so nothing comes loose.

The bitmap setup in the other file gets the same kind of clean-up. The `(int)`, `(uint)` and `(ushort)` casts on constant zeros and ones, and the `(int)` on `1 << realBitCount`, are redundant because C# converts those constants implicitly and the shift already yields an int. The cast on realBitCount assigned to biBitCount stays, since that one is a real narrowing from int.

Since this is meant to change nothing, a test should pin down output equality. Given an INI with a Viewer section, several Layer_n sections with gaps and sublayer sections, the layer count, the names, the paths and the Config fallback should all come out the same. Saving a viewer with a mix of persistent and non-persistent layers should produce the same renumbered text as before. That includes FileName being left out for path-less layers when WriteFull is off and written when it is on, and SubLayer sections being copied only when they are not already present.